Several methods in the installer/upgrader use cryptic or oddly suffixed local names: `sd`, `sht`, `x`, `ex2`, `total2` and `launcher2`. Shortcut creation, existing-install detection, payload extraction with progress reporting, launcher start-up and task XML building are all affected. These names make the code slow to read and review, and the "2" suffixes suggest a clash with some other variable that does not exist. Please give these locals names that say what they hold. Installer behaviour, logs and user-facing messages must stay exactly as they are.

This is a readability pass with no behaviour change. In `DetectExisting`, the array of the two possible `Pritario-Bridge.vbs` paths, in the CommonStartup and per-user Startup folders, is called `sd`. In `MakeLnk`, the COM type obtained from `Type.GetTypeFromProgID("WScript.Shell")` is `sht`. The upgrader's cleanup of `node.old` catches `ex2`. The extraction step counts zip entries into `total2` and builds the launcher path as `launcher2`. The XML-escaping delegate used for the scheduled-task `<Command>` is just `x`. None of these names tells a reader what the value is. I'm renaming them to `bridgeScripts`, `shellType`, `ex`, `total`, `launcher` and `xmlEscape`.

The "2" suffixes are the part I have to be careful with. They look like leftovers from avoiding a name clash. C# rejects a local that reuses the name of another local or catch variable whose scope encloses it (CS0136), and it rejects a second declaration of the same name in one scope. So before dropping the suffix, I need to confirm several things in the enclosing methods. First, that `ex` is not already bound by an outer catch around the `node.old` cleanup. Second, that no other `total` or `launcher` exists in the method that holds the extraction code. There is a `catch (Exception ex)` further down, around the `Process.Start` of the launcher. It is only a problem if its scope encloses or overlaps the new declarations, which I still need to check.

`launcher` differs from the constant `LAUNCHER` only by case. C# is case-sensitive, so the expression `Path.Combine(_target, LAUNCHER)` keeps resolving to the constant. The same holds for `total` alongside `done`, `skipped` and `skipNames`: they are separate locals declared together, and only the name of the first changes. The uses in the progress condition (`done % 200 == 0` or `done == total`) and the per-mille bar value keep exactly the same arithmetic. That includes the divide-by-zero guard that substitutes 1 when the entry count is zero, and the clamp to 1000. The status text "正在解压 done / total" and the log line "共 … 个文件" print the same values as before.

I considered alternatives the code suggests. One is making the escape helper a private static method instead of a local delegate. Another is inlining the `WScript.Shell` type lookup. Both would change structure rather than just names, and this pass should stay a pure rename. So `xmlEscape` stays an anonymous delegate with the same four replacements, `&` first so the entities it adds are not escaped again. `shellType` is still the type used for both `Activator.CreateInstance` and the reflective `InvokeMember("CreateShortcut", …)` call.

Every use site has to follow each rename. For `bridgeScripts` that means the `foreach`. For `shellType` it means the null check that throws "WScript.Shell 不可用", the `CreateInstance` call and the `InvokeMember` call. For `total` it means the assignment from `zip.Entries.Count`, the log line, the progress condition, the bar calculation and the status text. For `launcher` it means the existence check and the `Process.Start` `FileName`. The same kind of cleanup applies in the uninstall code, where the Startup-folder array `sups` becomes `startups` for its `KillFiles` call. Its comment about the bridge script stays as it is. Anything else referring to these names needs a search to be sure nothing is left over.

Testing should show that nothing observable moved. The build must succeed, which is the real check on the CS0136 concern above. A fresh install from the payload should log the same entry count, produce the same progress updates at every 200th entry and at the last one, and launch the launcher from `_target`. Shortcut creation should still go through `WScript.Shell`. The generated task XML should still escape a `runBat` path containing `&` into `&amp;`. Silent upgrade should still log the harmless cleanup warning text when `node.old` cannot be deleted.